The scene file can only set plain fields on components. Engine components, such as colliders, keep their settings in properties, and those lines fail with "no field". There is also no way to write a two-number value like a size or offset. Physics work on level 1 needs colliders with sizes and offsets set from the scene file. Lines like "Component.size = x,y" should work, with the numbers read in invariant culture.

Right now Set splits the target into component and member. It handles GameObject properties on their own, and otherwise looks up a field with public, non-public, instance and static binding flags. If no field is found it throws a FormatException. That is fine for the game's own scripts, which expose fields. The engine's components keep their values in properties, so any collider or rigidbody setting fails. Value has no case for Vector2 either. It would fall through to Convert.ChangeType, which cannot make a Vector2 from "x,y".

I'll fall back to GetProperty only when no field is found, so fields still take priority and the list/array and @prefab paths stay as they are. A property gets a single value, values[0], passed through Value for its type. Lists on properties aren't needed yet. GetProperty with default binding sees public instance and static properties, which is probably enough for the engine's types. If a name matches neither a field nor a property, it still throws the same error.

For Vector2 I split on the comma and parse each part with InvariantCulture, so locale decimal commas don't break it. Because of that, only "x,y" with dot decimals is valid. I'll update the comment on Set to mention properties and the x,y form. The new physics tests, such as the player being stopped by an NPC's body and triggers finding a sprite collider, probably depend on scene colliders configured this way. They should pin it down.